In the routine that fills controls with a message from `dtTemp`, the type checks call `ToString()` on `GetType().Name`, which is already a string. The extra call adds noise to a hot UI path. Please tidy these checks without changing which controls get filled.

The loop fills matching controls from `dtTemp.Rows[0]["Msg"]`, but only if they are visible and are either a text box or a label. Other control types with a matching name stay as they are. Each check builds the type name through `GetType().Name.ToString().ToUpper()`. `Type.Name` already returns a string, and calling `ToString()` on a string just returns the same string. So the call does nothing and only makes the condition harder to read. I drop it in both the TEXTBOX and LABEL branches and keep the `ToUpper()` comparison as it is.

I could also switch to `is TextBox` / `is Label` checks. That would change behaviour, though: subclasses whose type name differs would start matching. So I keep the name-based comparison and make this a pure cleanup. The visibility condition, the comment, and the label-cast branch stay untouched. A test should confirm that visible TextBox and Label controls still receive the message, while hidden controls and other types are still skipped.